The open/save file activity in MIRITIA.FileDialogs no longer builds against the current shared component and cloud libraries. Names it relies on have moved or been renamed: app-bar options, bottom-bar and action-bar button identifiers, action-bar layouts, the sort icons' resource namespace, the message helpers, the USB check helper and the cloud server types. The sibling folder chooser and the cloud job screen are being moved to the same API. The dialog should compile again and keep its behaviour: the same buttons in the same positions, the same sort icons, USB handling, save-overwrite prompt and cloud choices.

Today OpenFileActivity passes AppBarOptions.Toolbar to its base class. It builds its bottom bar from BottomBarButton.Button1 and Button3 and takes the sort icons from MIRITIAComponents.Resource. It sets ActionBarLayout.Basic, adds ActionBarButton.Manual7 and calls Utils.CheckUsb with a ref argument. Message helpers come in through a static import of MIRITIA.FileDialogs.Messages. None of these names match the library the project now links against. SelectFolderActivity and CloudJob are moving to AppBarOptions.None, layout_Default-style layouts, BottomBarButton.OK and Core.Utils.CheckUsb(this, out ...), so this activity has to follow the same API.

The mapping is mostly mechanical, but the button positions matter. OnActionBarItemClick and the bottom-bar handler switch on index. Back replaces Button1 at index 0, the sort button stays at 1, the cloud button (visible or invisible) stays at 2, and OK replaces Button3 at 3. That keeps "case 3: // Ok" correct. On the action bar, the USB button is added only when Core.Utils.CheckUsb succeeds, then List takes the old Manual7 slot. The existing shift of position by one when no USB volume is present still holds, because the order of additions does not change. The sort icons move to TalnoNo.Resource.Drawable under the same names (ic_SortDatAsc/Desc, ic_SortNameAsc/Desc), both in OnCreate and in the order-type switch.

CheckUsb now takes its path as an out parameter. m_sPathUsb is a field, so passing it with out is legal. It does mean every call overwrites the field, even when no stick is found. That already happens at three sites: OnCreate, the folder-chooser result and the action-bar click. I am keeping them as they are rather than caching the result, because the folder chooser and the action bar both expect a fresh check.

Some names become ambiguous with the new imports. Utils gets qualified as Core.Utils, matching the folder chooser. Dialogs.DialogMenuList gets qualified as Components.UI.Dialogs, since inside MIRITIA.FileDialogs the bare name probably resolves wrongly. File.Exists becomes System.IO.File.Exists, because Java.IO is imported and its File type would otherwise win or clash. The imports of MIRITIA.Components.Graphics and Java.Util go; they are probably unused or the source of further conflicts, and that is worth confirming once it builds. The static import moves to MIRITIA.Messages, so MessageWarningYesNo and MessageProc should still resolve, though that needs checking.

The cloud switch is the part I am least sure about. The server enum now offers DropBox, GDrive and SkyDrive where the code used Local, Owncloud and OneDrive. I am mapping cases 0, 1 and 2 to those in order. The case comments still say local cloud and OWNCLOUD, and the cloudSVR list that fills the picker decides which index the user actually taps. That list's order and titles need a look so that each entry really starts the provider it shows. The IsLogged/Server comparison has to use the same enum value as InitCloudService, or every tap would force a reconnect.

For testing, I would first confirm that the project compiles and that the dialog opens in both open and save mode. Then I would check that the back, sort, cloud and OK buttons hit their expected handlers, with and without a USB stick attached. Each sort order should show the matching icon. Saving over an existing file should still raise the Yes/No overwrite prompt. Finally, each cloud picker entry should initialise the server type it names.